The cannon-flag parameter lookup in KJACannonFlagParameterInfo opens its own SqlConnection, builds its own command and reads the single matching row through a SqlDataReader, all wrapped in its own try/catch. The system-parameter and user-planning lookups copy the same pattern. Each copy handles connections, null parameters and failure logging by itself, so the copies can drift apart and are hard to maintain. This lookup should use the project's shared query-and-log path. Results must not change: the first matching row fills the fields, and when no row matches the defaults stay.

Right now the constructor creates a SqlConnection from MSRPKJAConnInfo.KJAConnString and adds @MineCode and @GroupCode with AddWithValue, turning a null into an empty string. Inside a using block on the connection it runs ExecuteReader. If Read() returns a row, it converts TopPntFlag, StartFlagStrength and EndFlagStrength to float, and StartFlagTimeInterv and EndFlagTimeInterv to double. Any exception is caught and logged through MSRPDiagnostics. KJASystemParameterSetting and KJAUserCannonPlanning repeat this almost line for line. KJAZipClassName already has FunFillTable, which fills a DataTable inside a using on the connection, logs failures and returns null. It is private and takes only a SQL string, so it cannot handle these parameterised WHERE clauses.

I think the better fix is to widen that one helper rather than add a second reader-based one. I make it public and let it take name/value pairs as params object[]. It adds each pair to the adapter's SelectCommand with AddWithValue, with the same null-to-empty-string fallback, so the lookup still binds parameters and never splices strings into the SQL. The constructor then calls it with the same SELECT and the same table name from GetFullTableName. It checks for a non-null table with at least one row and reads Rows[0] with the same conversions as before. The using directive moves from System.Data.SqlClient to System.Data. I rewrite the other two constructors the same way, and any other callers of FunFillTable still need a look after the signature change.

A few edge cases need care. When no row matches, the fields keep their initial values, as before. When the database fails, FunFillTable logs and returns null, and the null check skips the assignments. The conversions, however, now run outside any catch. A DBNull in one of these columns would now throw out of the constructor instead of being logged, so I need to check whether the schema allows nulls here. KJAUserCannonPlanning also sets m_PlanningID to -1 in its catch block. With the shared helper a failed query no longer sets that value there, which needs a look too. Each name/value pair must line up, so an odd number of arguments would index past the end of the array.

A test should seed a cannon-flag parameter row for a mine and group code and check that all five fields come back with the right values. It should also check that an unknown group leaves the defaults in place and that the constructor does not throw.